The constant holding the per-session display pipe name template is misspelled: it reads "Displa" instead of "Display". This makes the name hard to search for and easy to mistype. The spelling should be corrected so the identifier reads properly, and the pipe name it produces must stay exactly the same.

The constructor builds m_displayPipeName by formatting c_DisplaPipeNameTemplate with m_sessionId. The template is "CTX_PORTICA_DISPLAY_{0}", so session 3 yields CTX_PORTICA_DISPLAY_3. The only problem is the misspelled constant name. It is private, so renaming it affects just its declaration and its single use in the constructor. The string value stays unchanged, which means whatever opens this pipe on the other end still connects under the same name. This fits the broader cleanup of misleading or misspelled identifiers going on elsewhere in the project.

I am keeping the change to a pure rename. The stray double semicolon on the formatting line is harmless, and touching it here would only add noise, so I am leaving it. A rebuild should confirm that no other reference to the old name remains. A simple check that a given session id still produces the same pipe name covers the behaviour that matters.